Several shared enums still carry alias members that exist only as the instrument controller (031)'s names for values that already exist. Examples are InstrumentMethodAction.GetContents, InjectionStatus.Processing and InjectionStatus.Zombie. These duplicate names make status checks confusing. The aliases should go, and the instrument server code should use the canonical member names with no change in behaviour.

In this server file, two places use the alias spellings. The access check before loading method contents calls instrumentMethod.CanPerform(InstrumentMethodAction.GetContents), and GetContents is defined as equal to CheckOrRun. The loop that computes the "IsRunning" parameter treats an injection as running when its status is Waiting or Processing, and Processing is defined as equal to Running. Once the aliases are dropped from the enums, these references stop compiling. So I replace each one with the value it already stood for: CheckOrRun and InjectionStatus.Running. Because an enum alias has the same underlying value, the access check and the IsRunning result stay the same.

I map each alias to its own target, not to a value that merely sounds close. Zombie, for example, becomes Interrupted and not Running. Other files need the same treatment: the OperationStatus-to-sub-status mapping and any remaining uses of the scheduler and replication aliases. The remaining projects still need a search for stray references. A useful test would confirm that a sequence with a Running injection still reports IsRunning as true, and that one with only finished injections reports false.